Parsing search operators from text fails for "ContainsIgnoreCase", even though converting that operator to a string produces exactly that text. A search that uses a case-insensitive contains filter cannot be read back after it has been serialized. Every string the to-string converter emits should round-trip.

Right now ConvertSearchOperatorFromString is a case-sensitive switch on the text. It maps names such as "Contains", "EndsWith", "IndexOfAny" and "RegExpression" back to SearchOperator values. Its own doc comment says there is no case for "ContainsIgnoreCase", so that text throws, even though ConvertSearchOperator_ToString produces it. The two converters are meant to be inverses, and this one missing case breaks that for any stored or transmitted search using the ignore-case operator.

The fix is one more case in the existing switch, next to "Contains", returning SearchOperator.ContainsIgnoreCase. I'm not making the parse case-insensitive. That would change behaviour for other inputs, and the comment says matching is case-sensitive. The doc comment also needs updating so it no longer describes the gap. A test should convert every SearchOperator value to a string and back, and check it gets the same value, with ContainsIgnoreCase covered explicitly.